When the report configuration panel is opened a second time, the first panel becoming garbage-collected wipes out the current-panel reference. Code that asks for the current report panel then gets nothing back. Reopening should leave the newest panel as the current one, no matter when older panels get finalized.

ReportConfigurationViewModel keeps a static _instance that GetCurrent hands back. Its finalizer sets _instance to null with no condition. When the panel is loaded again, the new view model takes over _instance. The old one is now unreachable, and once the GC finalizes it, its destructor clears _instance even though _instance points at the newer panel. GetCurrent then returns null, probably only some of the time, because it depends on when collection runs. The fix is to clear the static only when it still refers to the object being finalized, so the finalizer compares _instance to this before nulling it. I am leaving the finalizer approach in place and just guarding it, which keeps the change small. Whether anything else assigns _instance still needs a look.

The test should reproduce the race deterministically. It sets up a report panel in a navigated store, loads ReportConfigurationViewModel twice through IMvxViewModelLoader, and keeps only the second one. It then forces GC.Collect and WaitForPendingFinalizers and asserts that GetCurrent is the same instance as the second panel.